The Errors/Warnings pane keeps its own private helper that flattens message text onto one line. The project output list has the same helper. Two copies can drift, so rows in the two lists could end up showing the same message differently. The pane should use one shared rule for putting text on a single line.

Today this pane has a private static OneLine. It returns an empty string for null or empty text. Otherwise it replaces "\r\n", then '\n', then '\r' with spaces, and that result fills the message cell of each error or warning row. FormProjectOutput already has its own private OneLine for its list rows. It probably does the same job, but its body should still be checked against this one before I fold them together. A third helper in some utility class would also work, but the output form's version already fits the purpose. Making it internal and documenting that the Errors/Warnings pane relies on it keeps the change small.

So I delete the local copy and call FormProjectOutput.OneLine(e.Message) from the row-building code. Null messages must still produce an empty cell. CRLF, lone LF and lone CR should each become a single space. A test should pin down both behaviours through the shared helper. The same consolidation is happening in the main window, which is switching from its own product title to FormUpdate.ProductName.